Downloading an image for a report goes through the baseline service's download-file endpoint. The file URL and a local download path are pasted raw into the query string, and the service is expected to write the file to that path. The image should instead come back in the response and be saved by the client.

Right now the client builds a GET to tfsbaselines/downloadfile. It appends url2 as fileurl and imagePath as downloadpath, unencoded, and only calls EnsureSuccessStatusCode. Saving the file at imagePath is left entirely to the service. Then IsValidImage(imagePath) checks a path the client never writes itself. That path means something only on the service's machine, and an unencoded file URL with its own query characters or ampersands probably breaks the query string.

I'll call the downloadfiles operation instead. The file address goes, URL-encoded, in a downloadFileUrl request header next to tokenkey, and the local path is no longer sent. The response body is read as bytes and written to imagePath with File.WriteAllBytes before IsValidImage runs. I prefer this to just encoding the query parameters, because it leaves the write on the client side. The downloadfiles service operation must read that header and return the raw file content. That still needs to be confirmed or built in the service.

A test should pin down two things. The header carries the encoded URL. The bytes written at imagePath match the response body.